In NotifyOpenHandler and NotifyCloseHandler, the local referenceCount is declared at the top of the method but only ever used inside the lock block. This makes the scope wider than needed and the methods harder to read. Tidy this up without changing behaviour.

Both notification methods declare an int referenceCount before taking this.lockObject. They then assign it from GetReferenceCount(handler) inside the lock and branch on it there: on == 0 when opening, and on > 0 when closing, which writes referenceCount - 1 back into this.handlers. Nothing after the lock in either method needs the variable. The separate declaration is just noise, and it hints that the value might escape the critical section.

I'll move the declaration to the point of assignment inside the lock, so the variable's scope matches the section that guards the dictionary. I'm leaving the lock placement, the conditions and the calls, including DoNotifyOpenHandler, as they are. This is only a scope change, so the compiled behaviour should be identical and no other file needs touching. Existing tests of the open and close reference counting should pass unchanged. A new test is only needed if none already checks that the first open triggers DoNotifyOpenHandler and that close decrements the count.